Two pattern-type enum members have names that say nothing about what they are. One is the field where several users are picked, the other the multi-status field. Code that switches on them is hard to read and easy to get wrong. They should have descriptive names, with no change in behaviour.

Throughout the client, code switches on `cp.pTypeId` against `ConstValue.PatternType.NRvyxwCheckBox` and `NPbxzCheckBox`. These names are unclear. The surrounding code shows what they mean. The first one renders a multiSelect with a `selectUsers` link and is grouped with `NamePlus` when building user-status lists, so it is a multi-user field. The second one is the "several-status" type (20) that gets a generated script and shares branches with `MultiSelect`. In this file the first reads a string property `v{n}` and switches on `resV`, while the second reads an int. So I rename them `MultiUser` and `MultiStatus`, and the checkbox-like `NYearMonth` becomes `PublicPermission`.

This has to be a pure rename. The numeric values must stay the same because `pTypeId` values are probably persisted. I don't add aliases, since keeping old names alive would leave the confusion in place. Every switch and comparison across the form, list, search and render builders has to change together, or the build breaks. A test should confirm that rendered HTML and search conditions for types 20 and its sibling are the same as before.